Tests that each start a fresh stage or session leak static UI state from earlier tests. The UIManager singleton and the dialog ordering counter survive between runs in one test process. Each fresh stage or session should start from clean UI state, the way a real new app process would, so that tests stay independent and order-insensitive.

Right now Stage.Fresh resets the Engine and points PLAYERPREFS at a new temp file. The Session constructor sets up its own prefs file and a Player. Neither touches the app's own statics. UIManager keeps its instance in a private static _inst, and DialogBase keeps a private static zCurrentOrder. Both survive from one test to the next, so a later test can get an old manager tied to destroyed objects, or dialogs stacked at odd orders. The new part-example tests call Stage.Fresh repeatedly, which makes this leak matter more.

These fields are private and belong to app code. I would rather not change that code just for tests, so I clear them through reflection: _inst goes to null and zCurrentOrder goes to 0. I put this in one shared helper and call it from both Fresh and the Session constructor, since both stand for a new process. The cost is that renaming either field breaks this at runtime. It will show up quickly, because GetField returns null and the call throws. Other app statics may need the same reset and still need a look. A test should open a dialog in one fresh stage and check that, in the next fresh stage, dialog ordering starts over and UIManager builds a new instance.